When a configuration object loaded from a postgresql.conf has its TrackActivities or CustomVariableClasses changed and is then saved, the new values never reach the file. Reloading gives back the old values. Both settings should save and reload like port or max_connections do, so that tools can turn activity tracking on or off and register custom variable classes such as pljava.

The file writer, writeNewFile, copies each line in order and swaps in a new value only for keys it has a case for. Its own summary says that track_activities, custom_variable_classes and pljava.classpath have no case, so those lines are copied unchanged. The loader probably already fills TrackActivities and CustomVariableClasses, since the properties exist. Saving just drops any change to them. The fix is to add a case for each key to the switch, next to the stats_* ones, and call writeValue with the matching property. custom_variable_classes needs quoting because its value is a comma-separated list. track_activities takes a bare on/off, like the other stats settings, so it is written unquoted. I also need to update the summary and the quoting comment in writeValue. pljava.classpath still has no case, and I am leaving it out of scope for now.

The test should seed a conf with track_activities = on and custom_variable_classes = 'pljava'. It then sets the properties to "off" and "plperl,pljava", saves, reloads, and asserts the new values come back exactly. The reload must strip the quotes around the list. The existing port and shared_buffers checks should still pass next to them.